The weapon select screen misbehaves in three ways. If the saved active gun is the last one, Next still shows at startup, and Previous shows at the first one, so a press can push the strip past either end. After pressing Next, the strip seems to be pulled by two slide movements in the same frame. Pressing Continue while the strip is still sliding can act on whichever of two guns happens to be near the centre, and may buy or select the wrong one. Buttons should match the saved gun, each press should slide once, and Continue should wait until the strip settles.

Start positions the frames from the saved ActiveGun, but nothing there sets NextButton or PrevButton. NEXT and PREVIOUS hide Next at slot 6 and Previous at slot 0, so startup should follow the same rule. I'll read ActiveGun once more and set each button's visibility from it, Next when the gun is below 6 and Previous when it is above 0. A test should start with ActiveGun=6 and check that NextButton is inactive, then press PREVIOUS and check that weapon5 arrives at the origin.

In Update, the first branch slides the strip while nextCounter is in the 1 to 6 window. Right after it, a separate `if (prevCounter == 0)` branch moves every weapon toward pos0 and the rest. That branch exists because going back to slot 0 leaves nextCounter outside the window, and PREVIOUS copies it into prevCounter so the strip can finish. NEXT never touches prevCounter, though, so it stays at 0 and both branches run in the same frame, moving the strip twice. Making the second branch an `else if` means the window branch wins whenever it applies, and the prevCounter branch only runs when it is the sole way to finish the slide. I prefer that to resetting prevCounter inside NEXT, because the counters then keep the meaning they already have.

CONTINUE picks the gun whose x lies strictly between -7 and 7. Mid-slide, two guns can sit in that range and both get handled. The `next` flag is already cleared on each move and set again by WaitAndActive, so an early return in CONTINUE when `next` is false covers this without a new flag. The return goes after the click sound, so the press still gives audible feedback, and the comments on `next` and CONTINUE should mention it. The purchase test should press CONTINUE right after NEXT, before the wait. After the wait, presses should buy and select as they do now.